When a sales invoice is saved on open account while the Cari Hesaplar (current accounts) form is already open, that form's grid keeps showing the old customer balance until it is reopened. The open list should show the new balance right after saving, so users can trust what they see.

After an invoice is saved, the save path already refreshes the other open forms. It updates AnaForm's general analysis through GenelAnalizBilgiGoster and reloads Faturafrm's grid through DgvGuncelle, each only when Application.OpenForms finds that form. CariHesaplarfrm is left out, so its dgvCariler grid stays stale even though an "Açık Hesap" sale changes the customer's balance. The simplest fix follows the same pattern. I check Application.OpenForms["CariHesaplarfrm"] and, if it is open, call its existing dgvCariGuncelle. That is better than having the form poll or reload on activation, because it matches how the other forms are refreshed. If the form is closed, nothing needs to happen.

The test opens Cari Hesaplar from the main form's menu handler, then opens a sale, picks the test customer, adds a line and sets the payment to Açık Hesap. After saving, it finds that customer's row by id in dgvCariler and checks that Bakiye equals 12. This pins down that the already-open grid shows the updated balance.